The number-shortening helpers in the GameLib Num region are hard to read because of their naming. `bigToShortConver` takes parameters called `goldaa` and `countZ`, and both it and `userShortGoldNum` keep the digit string in a local called `goldaaStr`. None of these names says what the value is. The helpers should read clearly, with parameter and local names that describe what they hold. How gold amounts are shortened into K/M/B-style strings must not change at all. No caller outside these methods should need any edit.

Both methods format the double with "{0:n0}" and strip the commas. The comment says this leaves only the whole digits, so the string length equals the digit count. `userShortGoldNum` turns that length into a group count: length divided by three, minus one when the length is an exact multiple of three. It then switches on that count. `bigToShortConver` takes the value and a number of zeros to drop. It computes `gapIndex` as the digit count minus `zeroCount` and builds the leading digits, plus a dot and the remaining digits up to three. The dot is left off only when the digit count is a multiple of three and the split already uses all three places. The names `goldaa`, `countZ` and `goldaaStr` are unclear, and they hide that the string is just the digits.

The plan is a rename and nothing else: `gold` and `zeroCount` for the parameters, `digits` for the local in both methods. Both parameters are positional and the method is private static, so callers inside the class that pass by position are unaffected. I should still search the class for any named-argument call that uses `goldaa:` or `countZ:`, because those would break. I am deliberately not restructuring the logic. That includes the duplicated branch in `bigToShortConver`, which probably could be collapsed but would widen the change.

A test should fix the current outputs for values on either side of each three-digit boundary, plus a value at the top group limit the comment mentions. The results must be identical before and after the rename.